In the VB 9.0 parser, query expressions ("From x In s Where ... Select ...", "Aggregate x In ...") are parsed through a partial void method that hands its result back by ref. The query parser should simply return its query expression, so callers get a direct result.

Today the primary-expression switch handles From and Aggregate by checking IsQueryStart(). It then declares a local set to null and calls the partial void QueryExpression(ref query), returning the local only if it was set. Otherwise it breaks and falls through to the keyword checks further down. A partial void method cannot return a value, and if its implementation were missing the call would be dropped silently. The implementation always builds a QueryExpression, sets its range, and assigns it, so the null check does nothing.

I will make QueryExpression a normal method returning Expression. The query file returns the query instead of assigning it, and the call site becomes a plain return of QueryExpression(). That also means deleting the partial declaration and its doc comment here. If IsQueryStart() is false, the case still breaks as before. A test should check that a From query and an Aggregate query each parse to a QueryExpression with the right range and clauses.